The scratch pad and help dialogs on these state forms get their region/state code by slicing characters out of the control or form name. The code ("AK") therefore depends on what the control happens to be called. Renaming a control silently sends the wrong code, and a short name throws. The code these forms pass should stay fixed at "AK" whatever the control is named.

Right now each help handler and scratch pad handler builds frmHelpShow or frmZentaNexScratchPad with this.Name.Substring(5, 2), or Substring(8, 2) on some forms. The comments themselves admit the fragility: for "SYVEDEXForm6325" or "frmSYVEDEXF650SchGInfo" they say the slice yields "AK", though slicing those strings gives "EX"; a rename changes the value, and a name shorter than the slice end throws. The offset also differs from form to form, which makes it easy to get wrong. All of these forms belong to the same state, so the honest value is the literal "AK". I'm passing that directly rather than adding a lookup or a new property, because nothing here varies by form.

In this file both call sites switch to "AK". The Properties using appears unneeded in this file, probably left over, so I'm dropping it. Another file likewise loses an unused using. I should check that no other code in these forms still slices the name. A test could rename a control and confirm both dialogs still receive "AK", with no exception even when the name is short.